The edit-cell event's parameter definitions call the parameter-template and validation constructors with argument names that the current API no longer uses, so this event definition fails to compile along with the other table events. I want the edit-cell template brought in line with the current constructor signatures without changing behaviour. Table name, row position and new value must stay required. Column name and column position must stay an either-or pair. The input kinds, empty defaults and Spanish placeholders must stay exactly as they are.

The edit-cell template builds a ParameterTemplateVariable for the table and four ParameterTemplateEmbeddedVariable entries. It passes named arguments such as type, value and eventTag, and gives ParameterValidationParameters either notNull or exclusiveWith. C# binds named arguments by parameter name. So if the constructors now call those parameters inputType, defaultValue, variableType and isRequired, every one of these calls stops compiling, even though the values are still right. The sibling templates for moving columns, renaming headers and filtering rows are being moved to the same naming (placeholder, variableType, parentEvent, isRequired), which fits that picture.

I'm keeping named arguments rather than dropping to positional ones. The names document what a bare null or a string like "Table" means, and the move and rename templates keep them too. One catch: the table entry has positional arguments (null, false and the validation object) after the named parentEvent. C# only allows that when every named argument sits in its own declared position. So I have to keep the order exactly as it is and rename only.

The least certain piece is the argument for the mutually exclusive column pair. I'm renaming exclusiveWith to siblingParameters, but the column templates being updated alongside pass that list as list8. Both can't be correct for the same constructor. I need to check the actual parameter name on ParameterValidationParameters before settling, and align this file with whatever it really is.

A test should confirm that the template collection builds. It should also check that TableName, RowPosition and NewValue are flagged required, and that ColumnName and ColumnPosition each carry the two-name list, so the either-or rule still applies.